In the live monitor, when an item has a non-zero EquipmentId but the equipment lookup fails, filling the image info crashes with a null reference instead of continuing. The equipment lookup should be handled like the camera lookup: if it fails, the equipment name and type are left empty and the rest of the item is still populated.

Right now, for any item with a non-zero EquipmentId, the code calls GetEquipmentInfo on the ASDB remote object and ignores its return code. It then reads EquipmentName and EquipmentType straight from equipmentModel. If the lookup fails and leaves equipmentModel null, that read throws. The existing comment already says this, and it notes that the camera lookup further down does check the return code. The fix is to follow that same pattern. I treat a return of 0 as success, since that is probably the convention the camera lookup relies on; I should confirm that before relying on it. On failure, I set equipmentName to an empty string and equipmentType to 0.

The iconType assignment from EquipmentManager stays outside the check. It does not depend on equipmentModel, so it runs whether the lookup succeeds or fails. A test should stub GetEquipmentInfo to return non-zero with a null model. It should then assert three things: nothing throws, name and type come out empty or zero, and iconType is still filled.